The dialog that lists check boxes with labels sizes its width from the check boxes alone. Labels placed after them can reach further right, and the shrunken form then cuts that text off. The width should follow the full row, so every label stays visible.

In the loop over rows, each check box and its label lb go into layoutPanel, with a flow break after the label. Right after they are added, the code reads Location to update i_Width and i_Height, but only from vistaCheckBox. The label comes after the check box in the flow, so its right edge lies further right. Because the form only shrinks toward i_Width plus n_desired (50), a long label ends up past the window edge. I'll take the width from lb.Location.X + lb.Width instead. The height check stays on vistaCheckBox, as the comment says. Measuring both and taking the larger is the other option, but on a row where the label follows the check box the label always reaches further right, so the extra work gains nothing.

The comment in the sizing block says "check boxes reach 180", and it should say "rows". The rest of that comment still holds: a 180 extent gives a width of 230, or MinimumSize.Width if 180 is below it, and with no rows both extents stay 0. A test should add a label wider than its check box and check that the final width covers the label's right edge plus 50, while still never growing past the starting 300.